In the levels settings code, the name `next` is reused for locals that are not "next" settings. It names the built defaults and the cleaned item dictionary, yet `Validate` already uses `next` for the incoming settings. Readers confuse these. Each local should say what it holds, with no change in behaviour.

The method that builds the default level table creates a new LevelsSettings, adds one ClanLevelDef per entry of the xp array, and returns it, all under the name `next`. CleanItems also calls its result dictionary `next`. It returns that dictionary empty when items is null. Otherwise it copies each surviving name and its count, warning along the way about names the game does not know. Meanwhile `Validate(LevelsSettings next, LevelsSettings previous)` uses `next` to mean the incoming settings being checked. So the same word means three different things within a few dozen lines, and the feast validation code is about to call `CleanItems` right next to its own `next`.

I will rename the locals to `defaults` and `cleaned`, which describe their contents. I am leaving `Validate`'s parameter alone, because there `next` versus `previous` is exactly right. The rename is purely local: signatures, the null early return, warnings and returned values stay identical. I will also tidy similar loose names elsewhere, such as `biome` for a feast variant and `boxes` for roll groups, in the same spirit. Existing tests for the defaults and for CleanItems should pass unchanged. That covers the null input, unknown names with checkItems, and kept counts.